The code that answers the login challenge and reads session rights is hard to follow. The challenge is split into five fields (version, two iteration counts and two salts), but the names call them "halves" and the iteration counts "square" and "linear," which says nothing about what they are. The home-automation right is also matched against a bare string literal in the middle of the rights loop. I want names that match the challenge format and a single named value for that right, so the code can be checked against the protocol. Behaviour must not change.

Today the PBKDF2 response splits the challenge on '$' and returns an empty string if there are fewer than 5 fields. It parses fields 1 and 3 as iteration counts and decodes fields 2 and 4 from hex as salts. It runs SHA-256 PBKDF2 over the password with salt 1, then feeds those 32 bytes into a second PBKDF2 with salt 2. The answer is salt 2 as received, then cPbkdf2Delimiter, then the lowercase hex of the result. The logic is sound, but the names work against the comment above them: "halves" holds five fields, "square" and "linear" are plain iteration counts, and "square32" is the final derived key. A reader has to map each name back to the field list by hand. So I will rename them to fields, iterations1, iterations2 and derived, and leave every expression and argument order exactly as it is. A larger restructuring, such as pulling out a parsed challenge type, would be more change than the problem needs.

In the rights parsing, "HomeAuto" is compared inline while the file already uses c-prefixed constants such as cPbkdf2Delimiter. I will compare against a constant, cHomeAuto, instead. I still need to check whether that constant already exists. If it doesn't, I will declare it with exactly the same text, since any difference would silently stop HasHomeAuto from being set.

Edge cases stay as they are. A challenge with fewer than five fields still yields an empty response, and a malformed iteration count still throws from int.Parse. Tests should pin down three things. A fixed challenge and password must give a known response string. A short challenge must return empty. A rights block with that right name and Access 2 must set HasHomeAuto, while any other access value must leave it false.